The Citadel uses hard-coded numbers in two places. Its fog-of-war reveal radius is a literal 10, and its unit-spawn loop scans only 4 slots. These numbers can drift from the building's configured values. The reveal range and spawn capacity should come from the Citadel's own settings, so that tuning them in one place takes effect everywhere.

Today `Start` sets `fogOfWarRevealer.radius` to a literal 10. `SpawUnit` loops `i` from 0 to below 4 while checking `units[i]` for an empty slot. `Start` already sizes its position setup with `MAX_UNIT_COUNT`. If that constant is ever anything other than 4, spawning either skips slots or indexes past the array. I am replacing the 4 with `MAX_UNIT_COUNT` so setup and spawning share one bound. I am replacing the radius literal with a named `RANGE_FOG` value. That way the reveal range sits next to the other Citadel tuning values and stays readable and adjustable.

I still need to confirm where `RANGE_FOG` should be defined. It is probably on `Building` or on the Citadel itself, alongside how `Barrack` handles its own range. I also need to check that the `units` array is allocated with `MAX_UNIT_COUNT` entries. A test should check that the revealer radius equals the constant after `Start`. It should also check that spawning fills every slot up to `MAX_UNIT_COUNT` and no further.